The same "find the scene camera" query is copy-pasted in several places: the dump in KinkPlayer, Game.Mouse, and a round test. These copies can drift apart, and their behaviour already differs when there is no camera. I want one shared lookup that the player and the tests all use.

In KinkPlayer the dump flattens all components of Player.objects, takes the first Camera with FirstOrDefault, and skips the line-renderer section when the result is null. Game.Mouse and RoundTests run the same query but call First, so with no camera they throw instead of getting null. I'll add a public static helper on KinkPlayer that returns the FirstOrDefault result, and have all three callers use it. KinkPlayer is the natural home, since it already reads Player.objects and owns the dump.

One edge case changes. Game.Mouse and the test will now call WorldToScreenPoint on whatever the helper returns. With no camera that is now a null dereference, not First's "sequence contains no elements" error. Both fail either way, but the message gets less clear. I accept that to keep the dump's null check working. It is probably worth checking whether any other callers repeat the query. The existing test that checks curve positions stay inside the screen bounds still covers the lookup through the new path.